The AFS attribute query still picks its open mode from the old "active or failsafe" and "failsafe only" names. The rest of the AFS commands now describe partitions as active or inactive: read uses ReadInactive, write uses WriteInactive and erase uses Inactive. Because of this, the attribute query's request bytes, its log lines and its parsing use different terms from the other file commands. I want the attribute query to use the same active/inactive naming, so that the mode sent and logged for a given readActivePartition value is easy to follow and consistent across the file commands.

Right now AfsGetAttributesV1 maps readActivePartition to an open mode in three places: the execute path, CreateCommand and ToBytes. True becomes AfsOpenModesV1.ReadActiveOrFailsafe and false becomes ReadFailsafe. The execute path and CreateCommand only use the value for the debug line. ToBytes writes it as the one-byte mode field after the file id and file type. FromBytes works in reverse: it reads the byte at offset 4 and sets readActivePartition to true when the mode equals ReadActiveOrFailsafe or when mode.HasFlag(AfsOpenModesV1.None).

The sibling commands are moving to the active/inactive vocabulary. AfsReadV1 now sends ReadInactive for the non-active case. AfsWriteV1 sends WriteInactive, and AfsEraseV1 sends Read or Inactive. The clean fix is to use the same terms here, Read for the active partition and ReadInactive otherwise. I will not keep the failsafe names alongside the new ones, because that would leave two vocabularies for one concept. I will also not add local aliases, because this command would then still read differently from its siblings.

The mapping is repeated inline in four places, so all four must change together. If only ToBytes changed, the log line would name a mode that was never sent, and FromBytes would stop recognising what ToBytes produces. The comment above the execute path still talks about the failsafe copy. It probably needs a look so it matches the new names. I also have not confirmed that Read and ReadInactive have the same numeric values as the old members. If they differ, the byte on the wire changes, and that needs checking against what the device expects. The HasFlag(None) term in FromBytes deserves its own look as well: HasFlag with a zero value is true for any input, so as written it makes readActivePartition true whatever byte arrives.

A test should fix the exact five bytes ToBytes produces for both values of readActivePartition. It should check that the mode byte equals the numeric value of Read or ReadInactive. It should also check that the log line from CreateCommand names the same member. A round trip through FromBytes should be tested for both flag values, which will also show the HasFlag issue. Extra bytes past the first five should come back as the remainder.